The nesting control still calls members with meaningless names: the results browser's stop-timer call is method_5, and the queued file's path is string_0. These names hide intent and make the stop and retry paths hard to follow. They should read by what they do.

In the stop handler, the control resets the status label, toggles the Start and Stop buttons, and calls layout1.ResultsBrowser.method_5() before stopping elapsedTimer. Judging from its placement, method_5 stops the results browser's own timer. In the two retry loops, it passes currentEndpoint.string_0 to LoadNestingXml and then calls LoadNestingProblem. The new file type now exposes FilePath, alongside a RetryCount, so string_0 has to become FilePath. The results browser is getting readable member names across the other files too, and StopTimer fits what this call does. I keep the behaviour as it is and only change the names.

The cost of this is keeping callers in step. The results browser's method has to be renamed where it is declared, and currentEndpoint's type has to be the one that carries FilePath. Anything else that still uses method_5 or string_0 probably needs a look before it builds. A test should show that Stop still ends the browser timer and that each retry loads the queued file's path.